Adding a style to a variant today only records the style in the variant's style list. None of the values the style carries reach the variant, and removing the style leaves behind whatever was there. Adding a style should make its values take effect. Removing one should fall back to the next style below that sets the same value, or clear the value if no style does. A variant rebuilt from a stored copy, such as on undo, should also get back exactly the styles it had when the copy was taken. Otherwise styled values and the style list drift apart.

Right now `AddStyle` appends a new `Style` to `m_styles` and raises `OnChanged` unless `argQuiet` is set. `RemoveStyle` finds the style's index in a `ToList()` snapshot, removes it from `m_styles`, and raises `OnChanged`. Neither method touches the variant's own values, so a style is only bookkeeping. When `SetMcRepresentation` runs with `argStyleAddedOrRemoved`, it rebuilds `m_styles` from `argHandle.GetStyles()` with `StyleOrigins.ContainedInVariant`. That happens even when the handle is a copy we made ourselves and kept the full values for in `s_valuesOfCopies`.

For adding, I apply each key the style sets onto the variant. I skip the style's own special properties (name, id, source, modified flag, engine), which I expect `StyleBase.SpecialStyleProperties` to list; that needs a quick check. I go through `base.SetValue` inside `WithoutUndo`. These writes follow from the style change and should not become separate undo steps or run this class's own value-setting logic. The write happens whether or not `argQuiet` is set, because quiet should only suppress the notification. I take the key set once into an array so it is stable while I iterate.

Removing mirrors this. After taking the style out of `m_styles`, I take it out of the local `styles` snapshot at the same index. Then I look for the topmost remaining style that sets each key. Styles are appended, so topmost means `LastOrDefault`. If one is found, I write its value; otherwise I unset the key. The lookup has to use the snapshot with the style already gone, or the removed style would find itself. A value the user set directly before adding the style is not kept anywhere in this scheme, and removing the style will unset it. That interaction deserves a look before I settle on this, but it does not block the core behaviour.

The copy path needs a change too. When `GetStylesDeepCopy`-style state is lost, rebuilding from the engine's style list may not give back the same managed styles, probably because origin or other data does not survive. So I widen what `s_valuesOfCopies` stores to a small private holder with both the values and a deep copy of the styles. `SetMcRepresentation` then uses the stored values for the layer as before. When styles were added or removed and we have a stored copy, it rebuilds `m_styles` from those stored styles, wrapping each in a new `Style` so the stored list is never shared. Handles without a stored copy keep the engine-list path. I prefer this to keeping two parallel weak tables because it keeps one lookup per handle and one lifetime.

Callers of `AddStyle`, `RemoveStyle` and `SetStyles` should be checked. Some may already push style values onto the variant themselves and would now do it twice. `SetStyles` probably does not apply values the way `AddStyle` now does, and whether it should still needs a look. The `argAlertVariantListChanged` parameter keeps its current role.

Tests should cover several cases. Adding a style sets its non-special values on the variant and leaves the special ones untouched. With two styles setting the same key, removing the upper one restores the lower one's value. Removing the only style that sets a key unsets it. None of these writes create undo entries. Finally, a variant restored through `SetMcRepresentation` from one of our copies with `argStyleAddedOrRemoved` ends up with the same styles, in the same order, as when the copy was taken.